Optional services carried as GDS RFIC/subcode pairs give no way to get baggage details from a bare RFISC subcode. Baggage-type optional services (RFIC "C") should yield a single baggage piece with its restrictions and bag type. An unknown subcode should give an "unknown" piece, not an error.

Today BaggagePiece can only be built from an already resolved RFISC object. A GdsOptionalService holds RficCode and RficSubcode but no resolved RFISC, so turning a baggage service into a piece means resolving the subcode first. I want a static factory on BaggagePiece that takes the context and a subcode. It looks up Rfisc.Default.GetRfisc under group "C", casts the result to BaggageRfisc, and returns one piece measured in Places. The restriction comes from a new BaggagePieceRestriction constructor that copies the min/max weights and lengths and uses the RFISC commercial name as the note. The bag type comes from ParseSubgroupCode on the subgroup code.

If the lookup returns nothing, or returns a non-baggage RFISC, the cast gives null. In that case I return BaggagePieceRestriction.Unknown with BagDescriptionTypeEnum.Unknown instead of throwing, so that one unresolvable service cannot break reservation processing. GdsOptionalService.GetBaggagePieces will call this only for RficCode "C" with a non-blank subcode.

Tests should cover three cases: a known baggage subcode, where the weights and the commercial-name note should carry through; an unknown subcode, which should give an Unknown piece; and a non-"C" service, which should give an empty array.